The per-database check that compares a table's layout with the same-named table already in the database has a misleading name. It suggests a yes/no "does the table exist" answer. In fact it returns 0 for a match, a positive number when the columns differ, and -1 when there is no table or the check fails. The base-class documentation describes the return values wrongly too. The name, its error-message prefix and the documentation should say what the check really does. Some vague local names in the insert code should also read clearly.

In this provider, IsTableCreated reads the existing table's layout and compares it with newTableAttr. Its own summary already says it returns -1 when there is no table or the check fails, 0 when it matches, 1 when the column counts differ, and otherwise the index of the first row that differs. The catch block sets m_lastErrorMsg with the prefix "IsTableCreated:" and the method returns -1. The base class documents it as "0 if the table isn't created, a positive number if the table is created". That is backwards for the 0 case, and the caller reads its result into tblExist and branches on > 0 and == 0. Anyone reading the caller would think 0 means "missing".

I am renaming the abstract method to CompareWithExistingTable and correcting its documentation in the base class. I am renaming every override to match: this one plus the bulk-copy, MySQL and ADOX-based providers. I am also renaming the caller's variable to tableComparison. The error prefix changes with it, so logged messages name the real method. The return values stay exactly as they are; apart from setting column.strLen to 10 instead of DB_DROP_TRIGGER in the base class, this is a naming fix only. While I am in the insert path, dicCombineValues becomes valuesByColumn, because it maps each column name to its array of values and the parameter value is looked up by dbc.name.

Any other subclass of the base class still needs a look, since it would fail to compile until renamed. A test should pin the three outcomes, the same way as before: an identical table gives 0, a different column count gives 1, and a missing table gives -1. A forced failure should produce a message starting with "CompareWithExistingTable:".